The delayed repaint is supposed to run only once at a time: while one repaint is still pending, further requests should not start more threads. Today every call to delayPaint starts a new background thread, so bursts of events pile up redundant sleep-and-repaint threads.

In delayPaint the thread variable is declared locally and set to null right before the check `t==null || !t.IsAlive`. That condition is therefore always true, and each call creates a new Thread running delayPaintThread. That thread sleeps 100 ms and then calls RapidSpellAsYouType.RepaintUnderlines(). The guard meant to skip starting a thread while one is alive never takes effect. The fix is to move `t` out of the method into an instance field initialised to null, so the IsAlive check sees the previous thread. I keep the existing guard rather than adding a timer or a flag, and I update the summary to say that no other thread starts while a repaint is pending.

There is an edge case. A request that arrives after the running thread has finished sleeping but before it exits is dropped. The repaint has already started by then, though, so it may not cover that request. The check-then-assign is not locked, so it is probably only safe if delayPaint is always called from the UI thread, which needs a look. A test would pin that several quick calls leave a single live thread.